The null-display-text tables for room results in the heat loss calculation module still key their entries by names taken from the old per-room text types, such as RoomReheatText and RoomVentilationLossText. The room result types are being renamed across the module, for example to ReheatRoomResults and VentilationLossRoomResults. These tables must follow, so that they still build and still show "not applicable" or an empty string for the same properties when a value is null.

The NullDisplayTexts dictionary maps property names to the text shown when a value is null. The keys come from nameof on members of RoomReheatText: ReheatColdSurfaces, RoomNumberReheat, PercentageReheat, ReheatPercentage, AreaReheat, SpecificReheat, ReheatArea and ReheatReductionNightSetback map to Resources.IsNotApplicable, and InternalMassAreaReheatAsText maps to string.Empty. nameof only yields the member name, so the stored strings do not depend on the type name. They only depend on the members still existing under the same names on whatever type is referenced.

The result types are being renamed, so RoomReheatText becomes ReheatRoomResults, and the references here have to point at the new type or the file will not compile. Keeping nameof rather than switching to literal strings is the right call. It keeps the compiler check, so a later rename of a property breaks the build instead of quietly leaving an orphaned key. I change only the type qualifier. Every value stays the same, including the empty string for InternalMassAreaReheatAsText. The ventilation-loss definition gets the same treatment, switching to VentilationLossRoomResults for VentilationRequirementRateAsText. The class name RoomVentilationLossTextDefinition stays as it is. I still need to check that each of these members, including the AsText ones, exists with an identical name on the renamed types.

A test should pin the resulting key set and values of NullDisplayTexts for both definitions, with IsNotApplicable everywhere except the empty entry for InternalMassAreaReheatAsText. That proves the rename left the displayed null texts unchanged.